On Mono, when Commander is minimised and later restored, it never notices the restore. Video streaming stays paused, and window sizes and locations are not brought up to date. On Windows the restore is picked up correctly. Restoring the window should resume normal operation on Mono the same way it does on Windows.

HandleMinimizeMaximize runs from the size-change path. When the window is minimised or not Visible, it logs the hide and calls TryPauseVideoStreaming. Otherwise it calls G.WindowMgr.UpdateWindowsSizeAndLocation and logs the restore. Under Mono, restoring a minimised window probably raises no SizeChanged, so the else branch never runs. The form does still receive a WM_WINDOWPOSCHANGED (0x0047) message. I'll override WndProc, let base.WndProc process the message first, and then call HandleMinimizeMaximize from there.

That message fires constantly for moves and z-order changes, so it must not trigger a restore every time. I'll add a private bool, m_bHiddenOrMinimized, set to true in the minimise branch and false in the restore branch. WndProc acts only when the flag is set, WindowState is no longer Minimized, and the form is Visible. On Windows, the normal SizeChanged path clears the flag first, which prevents a double restore. A test should minimise, restore, and check that the restore path runs exactly once. It should also check that plain moves do nothing.